The overland cargo turnover typed dataset doesn't build cleanly. The Main, Goods and Container view tables raise row events that are meant to carry the affected row and the kind of change. But the event argument types those tables need are missing, so the project fails to compile. The existing row event argument type for the other table also lets handlers read the row but not which action happened. I want every table in this dataset to have a working, strongly typed row event argument that exposes both the row and the action, so report code can subscribe to row changes the same way across all four tables.

Near the end of the dataset's generated code there is a single row event argument class. It derives from EventArgs, and its constructor stores a row in eventRow and a DataRowAction in eventAction. It has a Row getter, and the class closes right after that getter. It stores the action but never exposes it, so a handler can tell which row changed but not whether it was added, changed or deleted. Nothing else follows before the enclosing dataset class and namespace close.

The missing pieces are three more of these types. The Goods and Container data tables override OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override constructs V_Report_OverlandCargoTurnover_GoodsRowChangeEvent or V_Report_OverlandCargoTurnover_ContainerRowChangeEvent from the typed row and e.Action. The dataset class now declares a V_Report_OverlandCargoTurnover_MainDataTable as well, and its overrides will need V_Report_OverlandCargoTurnover_MainRowChangeEvent. None of these three classes is defined, so those references cannot resolve. The Goods table raises its events through delegates with unclear short names, acu, act, acw and acv. That is worth a look later, but it doesn't affect what the argument types must look like.

I'll fix this by following the pattern already in the file rather than inventing anything new. Each of the three classes goes inside the dataset class, next to the existing one. Each keeps the same GeneratedCodeAttribute and DebuggerNonUserCode markings and derives from EventArgs. Each takes the specific typed row plus a DataRowAction in its constructor, and exposes Row and Action as read-only properties. I'll also add the missing Action getter to the existing class, so all four look the same to callers.

I considered one shared argument class holding a plain DataRow, but rejected it. The table code already constructs the specific type names with the specific typed row casts, and handlers expect Row to come back already typed. A shared base would also drift from how the rest of the typed dataset is laid out. The field names eventRow and eventAction stay the same in every class, so they read identically.

There are few edge cases, since these classes only carry values. The constructors store whatever they are given, including a null row, without checking. Action simply reports the DataRowAction passed in, so a Delete event carries Delete and a Change carries Change. Beyond this file, I still need to check three things. The Main data table should have matching OnRow overrides and the public event declarations to go with them. The Goods delegates should be declared with the right handler types. The Container event names its overrides now refer to should actually exist.

The first check is that the project compiles. After that, a test should subscribe to the changed and deleting events on each of the Main, Goods and Container tables. It should add a row, then modify it, then delete it. For each event it should assert that Row is the same instance that was touched and that Action reports Add, Change or Delete as appropriate. The same assertions should run against the existing table's event, to confirm that Action is now readable there too.